The sticker-reading and OF-assignment flow in the planned-work view model misbehaves in several ways. After scanning a sticker, an assignment started as "indiferida" or for a loss ("pérdida") goes through the normal assignment path instead of its own. Some sticker parameters lose their values, and a malformed sticker still yields a half-built parameter list. If assignment throws, the screen stays busy with no message. The "show finished operations" toggle does not refresh its binding, and a failed load of long OFs leaves the list null. Each case should behave correctly or fail visibly and cleanly.

Today, after a sticker is read, the dispatch checks an earlier branch and then the justified-loss case, and otherwise calls AsignarOF_ejecutar. But the view model also has indiferido and perdida states with their own methods, asignarOFIndiferida and asignarOFPerdidas. So a scan made in those modes ends up doing an ordinary assignment. I will add two branches after the justificarPerdida one: indiferido first, then perdida != null. The general path stays the fallback.

Parsing also needs fixing. When the number of data fields does not match the parameter count, the code shows ErrorLeerPegatina and then returns the original parametros list. Callers would treat that as a real result. Returning an empty list makes the failure clear. In transformarParametro, anything ignorarParametro flags is returned early without a valor. I want that early return only for parameters that are truly empty or named "ignorar". Other parameters that ignorarParametro flags, probably names with no entry in the mapping, should keep their name and still receive the scanned value. Only the rest are renamed through tipoParametro2NombreVariable. I also make that dictionary case-insensitive, so a differently cased key cannot throw. The later loop now uses ignorarParametro instead of its own literal "ignorar" comparison, so it skips everything ignorarParametro flags. That loop still calls ToLower on the name only inside ignorarParametro. I should check that ignorarParametro tolerates a null nombre, since an empty name now reaches that loop.

The catch in the assignment routine only logs. That leaves asignandoOf true and IsBusy true, so the user is stuck with a spinner and further assignments are probably blocked. Resetting both flags and showing LangFile.Error through Device.BeginInvokeOnMainThread gives feedback and unlocks the screen. The dispatch to the main thread is needed because the exception may surface off the UI thread.

Two smaller fixes go in too. ToggleVerOperacionesFinalizadas raises PropertyChanged with the backing field's lowercase name, so bindings never update. It should use the property name. In the long-OF loading catch, OFsLargas can remain null, which bound views or later code may trip on. Defaulting it to a new listadOF keeps it non-null.

Tests should cover several cases. A field-count mismatch should give an empty list. An "ignorar" or empty-named parameter should come back untouched. A mapped name in any casing should be renamed and carry its value. A scan in indiferido or perdida mode should invoke the matching assignment method. An exception during assignment should clear IsBusy and asignandoOf. Setting the toggle should raise PropertyChanged for "ToggleVerOperacionesFinalizadas".